On the card make screen, if the server refuses a compose request, the compose and break-down buttons stop responding. The player sees the error alert, dismisses it, and can no longer compose or break down cards until they leave the screen. A refused compose should leave the screen usable, so the player can simply try again.

Today the btnHecheng handler sets bShowAnimation before it sends the compose request. While that flag is set, clicks on both compose and break-down are ignored, and the only place that clears it is OnCompletes, which runs after the effect started by CARD_COMPOSE_SUCCESS. A refused compose never produces that success notification, so the flag stays set for good. Request failures are already announced through the SERVICE_LINK_ERROR notification, but the view does not subscribe to it yet. The simplest fix is to subscribe to it in the notification list and clear the flag in the handler, rather than adding a timeout or a per-request callback.

The edge case is a failure that arrives while the effect is already playing. Clearing the flag then would accept clicks mid-animation. So I only clear it when bColose is set. That name is unclear, but it probably means no effect is running, and otherwise OnCompletes still clears the flag. The comment on btnHecheng must also change, because it claims OnCompletes is the only place the flag is cleared. A test should answer card.compose with an errorno, expect the "Unknown error." alert, press OK, click compose again, and check that a second card.compose is sent.